The qualifier encoding for measurement values ("below quantification limit", "below detection limit", "greater than") is spread around as bare multipliers: -1e+50, -1e+100 and -1e+150. They are repeated in the import parsing for both spreadsheet formats and in the UI form where values are entered by hand. If any copy drifts or gets mistyped, a stored value is silently read back with the wrong qualifier. The encoding should be defined once, with a readable name for each qualifier, and every writer should use that single definition. The stored values must stay exactly the same.

Right now the import code that reads lab result sheets checks each cell's text for qualifier markers. For the older layout it looks for "LQ"/"L.Q"/"lq"/"l.q", "LD"/"L.D"/"ld"/"l.d" and ">", going through ParameterColumnMatrix. The newer layout does the same through ParameterColumnMatrixNewFormat. When a marker is found, the parsed number is multiplied in place by -1e+50, -1e+100 or -1e+150. The manual-entry form does the same thing in two more places: once when it parses qualifier text out of the textbox, and once when the limit combo box selects a qualifier. A comment there says it is the magnitude of the scale factor that distinguishes a detection value from a quantification value. So these literals are a real encoding contract, and nothing holds them together except being copied by hand.

I want named values on TimeSeriesValue: LimitOfQuantification, LimitOfDetection and LimitAbove. Every multiplication will use them. I'm putting them on the value type, not in a helper local to the import class, because the UI form needs them too and the type that holds the values is the natural owner of the encoding. I'm keeping the multiply-by-constant form and not adding an encode helper. That keeps the change purely mechanical and leaves the branch order alone: the LQ check comes before the LD check, which comes before ">".

The constants have to equal the old literals exactly, -1e+50, -1e+100 and -1e+150. Existing stored data and any code that decodes by magnitude depend on those values. That decoding side probably has its own copies of the literals, so I'll check for it and point it at the same constants where it exists. Doubles can hold these products without overflow for ordinary lab values, and that doesn't change. A test should feed "LQ 0.004", "LD 0.004" and "> 5" style cells through both import formats and through the form path. It should then assert that the stored doubles are bit-identical to the old results, for example 0.004 × -1e+100 giving -4e+97.